The sound manager refers to effect slots by bare numbers: 40 for the slot count, and 22–27 and 33–40 for the turret-fire, tank-fire and destruction sound pools. Those numbers only work because they happen to match the positions of entries in the `eSfx` enum. If a sound is added or the enum is reordered, the array size, the clear and stop loops, and the random pools quietly go wrong.

I want every slot reference in this file expressed through the sound enum itself. Behaviour should stay exactly as it is today, but the code should stay correct when the sound list changes.

Right now `the_sfx` is allocated with 40 entries, and both the clear routine and the parameterless `StopSound` loop from 0 to 40. In the play path, every destruction key is swapped for a slot from `Defs.RANDOM_RANGE(33.0f, 40.0f)`, truncated to an int. These keys are `PRISON_BYEBYE`, `BLOCK_BYEBYE`, `JEEP_BYEBYE`, `TURRET_BYEBYE`, `TANK_BYEBYE`, `HELI_BYEBYE` and `PLANE_BYEBYE`. Turret fire first stops slots 22, 23 and 24, then picks from 22 to 25. Tank fire does the same with 25 to 27 and picks from 25 to 28. The doc comment also says keys must be below 40. None of these numbers says which sound it means, and nothing ties them to `eSfx`.

The root cause is that slot identity lives in the enum, but this file duplicates the enum's layout as magic numbers. I want the numbers derived from the enum, so the array length and loops follow its terminating member, `SND_MAX`. The pools should be bounded by named members. The destruction pool runs from `PRISON_BYEBYE` up to `SND_MAX`. Turret fire runs from `TURRET_FIRE` up to `TANK_FIRE`, and tank fire from `TANK_FIRE` up to `HELI_FIRE`. The explicit stops become `TURRET_FIRE`, `TURRET_FIRE_A` and `TURRET_FIRE_B`, plus the three tank equivalents. Each cast is to float for `RANDOM_RANGE` or to int for `StopSound`.

An alternative would be a separate named constant for the slot count, or for each pool's bounds. That still leaves two sources of truth that can drift apart. Using the enum members directly means adding a sound grows the array automatically. The trade-off is that the pools now depend on the enum order. The turret pool's exclusive upper bound is `TANK_FIRE`, not "last turret sound plus one". So the three turret variants must stay contiguous and be followed immediately by the tank group. The destruction pool likewise assumes the destruction sounds are the last block before `SND_MAX`. I'll reword the comments to describe the pools by name, so that assumption is visible to anyone editing the enum.

This is only behaviour-preserving if the enum values match the old literals. `PRISON_BYEBYE` must be 33, `TURRET_FIRE` 22, `TURRET_FIRE_A` and `_B` 23 and 24, and `TANK_FIRE` 25 with its variants at 26 and 27. `HELI_FIRE` must be 28 and `SND_MAX` must be 40. The matching updates elsewhere map 34, 36, 37 and 38 to `BLOCK_BYEBYE`, `TURRET_BYEBYE`, `TANK_BYEBYE` and `HELI_BYEBYE`, which is consistent with this layout. I still need to read the enum to confirm `SND_MAX` really is 40 and that nothing sits between the groups. One more thing needs a look: whether `RANDOM_RANGE` can ever return its upper bound. If it can, truncation would produce `SND_MAX`, just as it could produce 40 today. Either way, this change doesn't alter that.

The same cleanup belongs in the files that hand sound indices around. The unit definition tables pass fire and destruction sounds as raw ints. The sound player's rate-randomising check compares against 18 and should compare against `MENU_SELECT`. Any remaining literal sound indices in callers probably need the same treatment, and the doc comments should be updated wherever they quote numbers.

A test should pin down several things. First, the current enum layout: `SND_MAX` is 40, `PRISON_BYEBYE` is 33, `TURRET_FIRE` is 22, `TANK_FIRE` is 25 and `HELI_FIRE` is 28. That would catch a reorder that silently reshapes the pools. Second, over many plays of each destruction key, the chosen slot always falls in the range from `PRISON_BYEBYE` up to but not including `SND_MAX`. Third, turret and tank fire only ever pick from their own three slots and stop all three first. Finally, the clear and stop-all paths should touch every allocated slot without going out of range.